Several proxy business-object classes refer to data types through partial or relative names such as SiplacePro.Contracts... or Contracts..., and the ResourceIDs enum is taken from the proxy types namespace. The type references in UnVerifyRuleType's LoadDataFromBase and its reload path need to resolve to the intended, fully qualified types so the proxy layer builds consistently with its sibling classes.

Right now LoadDataFromBase casts the incoming ObjectBase with as to SiplacePro.Contracts.Data.Business.Objects.UnVerifyRuleType and silently ignores anything else. The reload loop stores the result of GetChannel().Reload_Long(OID_Long, ParentId_Long, ServerObjectId) in a variable of that same partially qualified type before passing it to LoadData. Because the name is relative, it is looked up through the enclosing namespaces outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. That is fragile, and it does not match how the neighbouring proxies are being written: PlacementProcessParameters and BarcodeFeature now spell out their types in full, and the ResourceIDs usages move to the Contracts types namespace.

I am writing Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.UnVerifyRuleType in both places, matching what PlacementProcessParameters does. A shorter alias or a using directive would probably bring back the ambiguity, which is why I am not using one. Still to check: that this type is what Reload_Long returns, what a LoadData overload accepts, and what an ObjectBase can be cast to. A build of the whole proxy project is the real test. A test should also confirm that the reload still applies data through LoadData and that input of another type is still ignored.